Screens that show a player's gold, hero or dragon knight have no direct way to get them from the player data object. They have to dig into the database tables themselves. Reading these values should be one call, and it must not crash before the server rows have arrived.

PlayerData already has accessors of this kind. One of them returns the alliance row from DB_Alliance when allianceId is positive and null otherwise. There is nothing similar for gold, the hero or the dragon knight, even though DBManager now holds a DB_DragonKnight table that is filled from "dragon_knight". Callers would each repeat the table lookup and the null handling. I'll add thin pass-through getters. heroData calls DB_hero.Get(uid), and dragonKnightData calls DB_DragonKnight.GetDragonKnightData(uid). Both say plainly that they return null until the row exists.

Gold belongs to the inner per-uid class, which already stores _uid, so Currency goes there. It reads DB_User.Get(_uid) and returns currency.gold, or 0 when the user row is missing. That way a label can bind to it before login data comes in. I won't cache any of these values, because the tables update in place. A test should check that Currency is 0, and heroData and dragonKnightData are null, before their rows load, and that each reflects its row afterward.